Editing a student service log entry updates whichever row has the given TID, no matter which school the current user belongs to. Since the log table holds records for many schools, an update should only touch a record that belongs to the signed-in user's school. A request with a TID from another school should leave that record unchanged. This keeps each school's student service logs confined to that school.

Right now the update method builds an UPDATE on [MS51_StudentServerLog] that sets the timestamp, person, title, content, importance, student and person fields, filtered only by [TID]=@TID. The TID comes straight from pEntity, so nothing ties the write to the caller's school. The data access class already exposes CurrentUserInfo, so the school can be taken from there rather than from the entity. That matters because an entity value could be filled in by the caller, while the session's school is the one that should decide scope. I'll add [SchoolID]=@SchoolID to the WHERE clause and append a ninth parameter, VarChar 50, to match how the other ID columns are declared. It comes last so the existing indexes 0–7 stay valid, and I set paras[8].Value at that index.

If SchoolID on CurrentUserInfo is null, I pass an empty string instead of a null reference. That way the command still runs and simply matches nothing, rather than failing. A mismatch means zero rows are affected. The method probably doesn't surface that to callers, and it still needs a look whether they check the result. The transactional and non-transactional paths share the same SQL and parameter array, so both are covered. Other methods in this class, such as delete and get-by-id, probably deserve the same filter and still need a look. A test should check that an update with a matching school changes the row, and that one with a foreign school's TID leaves the row untouched.